The private helper in AbstractScanner that waits for scanning threads to finish is named with a typo ("Interloced" instead of "Interlocked"). This makes it harder to search for and read. Rename it to the correct spelling without changing how it behaves.

AbstractScanner has a private method, InterlocedWaitForScanners, that polls the set of scanning threads until it is empty. It throws if it is called from a thread that is itself scanning, because that thread would otherwise wait for itself forever. WaitAndUnloadBases calls it before it checks IsLoadedInternal and unloads bases. The only problem is the misspelled name, which breaks searches for "Interlocked" and reads badly next to the summary comment.

I rename the method to InterlockedWaitForScanners and update its call in WaitAndUnloadBases. The method is declared without an access modifier, so it is private. Any other callers should therefore be inside this class. I still need to search the class, including partial declarations if any exist, for remaining references so the build does not break. The method body stays exactly as it is, so there is no behaviour to test beyond the code compiling. The existing scanner wait and unload tests should keep passing unchanged. The nearby "destory" typo in a comment could be fixed too, but it is not required.